The No Show Notification Service code still uses old names for the connection mode and for the cancelled status type: DatabaseConnectionMode.TELLERAUser and StatusTypes.Cancelled. Other parts of the project already use the shared names. This file needs to use the same members as everything else so it builds cleanly, still picks the right connection string, and still stamps cancel details on bookings a rule cancels.

This routine builds its SqlConnection from intConnectionMode. In one mode it uses DataAccessComponent.TempConnectionString(strServer, strDatabase). Otherwise it falls back to an SSPI integrated-security string. The test for that first branch uses DatabaseConnectionMode.TELLERAUser. Further down, when a rule has ChangeStatus set, it checks rule.StatusTypeID against StatusTypes.Cancelled. A match means the UPDATE also writes CancelDate, CancelBy and CancelReasonID along with StatusID. Related code elsewhere now tests DatabaseConnectionMode.TELLERAAuthentication and Constants.StatusType values such as Wait and BookedSpace. This file is out of step with that, so the old names here need replacing.

The fix is to move each check to the shared member: TELLERAAuthentication for the temp-connection branch, and Constants.StatusType.Cancel for the cancel path. I'm keeping the existing structure and only changing what each check compares against. I still need to confirm that Cancel has the same numeric value as the cancelled status type ID stored in the database. If it doesn't, cancelled bookings would quietly take the plain-update path and lose their cancel details. A test should check two things. First, that the TELLERAAuthentication mode picks the temp connection string. Second, that a rule whose status type is cancel writes CancelDate and CancelReasonID, while any other rule writes StatusID without them.